When lines of a standard exam or a family are offered in the biology form, their unit, normal bounds and comment set up in the exam settings do not appear. The user has to retype them for every prescription. They should come pre-filled, so only the result needs entering.

Here, when a standard exam is chosen, BioPs is loaded with a plain select * from bioligneexamentype. The family path builds the same kind of query. Those rows carry columns named with the _type suffix: unite_lign_ex_type, min_lign_ex_type, max_lign_ex_type and comment_lign_ex_type. The filling code probably reads the result-side names (unite_lign_ex, min_lign_ex, max_lign_ex, comment_lign_ex, valeur_lign_ex), so the unit and bounds likely come out empty.

Rather than teach the filling routine about two sets of column names, I alias the type columns in the SQL to the result names. I also select Null as valeur_lign_ex, since a fresh line has no result yet. The family query in the other file gets the same aliases. I keep select * so every other field the code reads stays there.

A test should choose the family and check that the first offered line shows an empty result with its unit and bounds, g/dl, 13, 17. It should also check that after saving, the stored value reads back.